When the device message catalogue is built, one message type that throws while it is being created (in its constructor or when its MessageId is read) aborts the whole setup. Such a type should be skipped with a warning naming it, so every other message still registers and the device keeps working.

Right now the setup scans the loaded types for concrete IDeviceMessage implementations that have a parameterless constructor. It creates each one with Activator.CreateInstance and stores it in the messages map, keyed by its MessageId cast to byte. Any exception there, whether a TargetInvocationException wrapping a constructor failure or an error from the MessageId getter, leaves the loop. It also skips the SerializeMessage assignment that follows, so one faulty message type brings down the whole catalogue. The type loading just above already tolerates a ReflectionTypeLoadException by keeping the non-null types, so being tolerant per type here matches that.

I'll wrap creation and registration for each type in its own try/catch and log through log.Warn with the type name and the exception, so the cause stays visible. A test should have one message type that throws in its constructor next to a normal one. The good one must still be in the catalogue, the bad one absent, and a warning logged.